When a second copy of the application starts with a file or a URL, the copy that is already running should get it and open it. Today nothing passes it along. Users expect one running copy, not a second one opening the same document.

The engine calls into Module1 for host services. There is no entry point that lets a newly started copy hand its command-line argument to the copy already running. The request types exist: ShellOpenFileRequest, ShellUrlRequest, and IdleRequest.SendToFirstMember to send them. What's missing is the bridge the engine can call. I'm adding a static that takes the wide string and the run-script flag. It picks a URL request only when the argument parses as an absolute Uri that is not a file URI, so "file:" URIs and plain paths still go as file opens and keep bRunJSL. Its bool result tells the engine whether another copy took the request. On false, the engine opens the argument itself.

Some requests, ShellUrlRequest and ShellNewDataTableRequest, still rely on the base Execute. So they need their own Execute: the URL goes to openDocumentFile, and a new table calls newDataTableWindow. The close-all request should mark the app closing before it closes any views, and clear that again if a close is cancelled. A test should round-trip a new-data-table request through serialization and check that Execute reaches the engine.